The upgrade screen's code that bumps the daily-quest upgrade counter (slot 17) no longer builds cleanly now that the daily-quest types live in the BRITEVEX.DailyQuest namespace. Both the gem-paid opening and the skill-point leveling must still count toward that quest.

Inside namespace BRITEVEX.UI.Upgrade, both purchase branches write `DailyQuest.DailyQuestManager.ins.valueReallyDialyQuest[17]++`. The first branch is the gem branch, which subtracts `costText` from `Perloader.ins.Gem`. The second is the skill-point branch, where the write runs before `SetSkillPoint`. C# resolves the leading `DailyQuest` by walking outward from BRITEVEX.UI.Upgrade through BRITEVEX.UI and BRITEVEX. It probably finds some other `DailyQuest` symbol before it reaches BRITEVEX.DailyQuest, and that still needs a look. The result is that the partial name either fails to bind or is ambiguous. Writing the full name, `BRITEVEX.DailyQuest.DailyQuestManager`, leaves the lookup with only one answer.

I could instead add `using BRITEVEX.DailyQuest;` and write `DailyQuestManager` alone. That risks a new clash with whatever else this file imports. The fully qualified name only changes these two statements, and the behaviour stays the same. Both places have to change together, or the file still does not build. A test should confirm that opening a skill with gems and leveling one with skill points each raise slot 17 by exactly one. It should also confirm that a failed affordability check leaves the slot unchanged.